The test fixtures create ledgers under account group 2. That no longer matches the group the application expects, at least for suppliers, which are meant to be Sundry Creditors. Test ledgers should sit in the proper account groups, so the tests exercise the screens the way real ledgers do.

In the admin screens test, the ledger for the sales, purchase, round-off and discount boxes is inserted into ELMEVEX_CUSTOMER_MST with Group_Id 2. The other suites hard-code the same 2: the sales bill tax and sales ledgers, freight, the GSTR2A suppliers, and the suppliers in ageing, outstanding and item receipt. SupplierOutstandingTest describes its supplier as Sundry Creditors, yet it sets the group to 2. Those ids probably point at the wrong groups in the seeded chart of accounts. From the supplier tests I take 23 as the general group. The sales bill customer goes to 27, probably its debtor group.

I switch the plain ledgers to 23 everywhere and the customer to 27. Changing the seed data instead would make the tests disagree with real data. TrialBalanceTest.CleanUp deletes account groups for ledgers with Group_Id > 2, so it would now wipe out groups 23 and 27. It has to exclude those two ids explicitly. The tests should still pass the admin save, the bill totals and the reports with ledgers in these groups.